The timeline's minimum zoom only fits the content to the available width when the scale mode is AutoScale. In other scale modes the minimum drops to zero, so users can zoom out past the point where the whole timeline fills the view. The minimum should be the fit-to-width scale in every mode. Separately, updates driven by row changes should be processed on the UI thread.

The minimum-scale calculation returns 0 whenever the duration is near zero or the scale mode is anything other than ScaleMode.AutoScale. Only AutoScale therefore gets the fit-to-width floor, and other modes can shrink without limit. I want the fit-to-width minimum to apply in all modes. That means keeping only the zero-duration guard, because it is still needed to avoid dividing by zero, and letting every other case fall through to the existing fit computation. I'm not adding per-mode branches, since the intent is one uniform floor. I'll update the comment so it no longer says only AutoScale gets that minimum. An earlier branch returns 1, and I leave it untouched.

In the row-change pipeline, Throttle runs on schedulerProvider.TaskPool, so whatever follows probably executes off the UI thread. The same stream is then merged with RowCollapsedOrHiddenChanged events, which are probably raised on the UI thread. I'll add ObserveOn(schedulerProvider.MainThread) right after the throttle so both sources reach the subscriber on the main thread.

Tests should pin down three things. A non-AutoScale mode with non-zero duration now gets the fit-to-width minimum rather than 0. Zero duration still gives 0. Throttled row changes are delivered on the MainThread scheduler.